The handler behind the Google change-frequency radio buttons (NEVER, YEARLY, and the rest) is named as if it handled a Google "exclude" option. That misleads anyone reading or maintaining the page settings code. The name should say that it sets the crawl frequency.

The frequency radio buttons all share one EventHandler, built from chkGoogleExclude_CheckedChanged and attached to chkGoogleNEVER, chkGoogleYEARLY and the other frequency buttons. Its body checks parent, parent.doEvents and wp, then writes whichever frequency button is checked. Its doc comment already describes that, since moving the choice fires the event on both the old and the new button. Nothing in it concerns exclusion. The name looks like an early copy-paste that was never corrected, and it suggests a link to some exclude setting that does not exist.

I am renaming the method to chkGoogleFrequency_CheckedChanged and updating the one place the delegate is built. Behaviour stays exactly the same. Because the method is private, callers in this class are the only concern, but I still need to look for any designer-wired references elsewhere in the project. A compile is the real test. Toggling between two frequency buttons should still store the newly checked value.